Deleting a site on the Sites page goes ahead without any confirmation if the browser confirm prompt fails, for example when JS interop is unavailable or throws. A failed prompt should cancel the delete, because removing a site changes how every embed using its site key behaves.

In DeleteAsync, `confirmed` starts as true and the catch around the JS "confirm" call is empty. So if InvokeAsync throws, `confirmed` stays true, the `if (!confirmed) return;` guard passes, and the site is deleted without the user ever agreeing. The comments even describe this as intended ("delete without asking"). For a destructive action that makes embeds using the site key fall back to the Widget Builder settings, that default is backwards. I'll initialise `confirmed` to false and update both comments, so an exception now means nothing is deleted. I'm keeping the try/catch rather than letting the exception propagate, since the page should stay usable when there is no prompt.

The partial Sites class has the same pattern, with `confirmed = true` set explicitly in a catch. That needs to become false too, so every path follows the same rule. A test should mock IJSRuntime to throw on "confirm" and assert that no delete happens. It should also cover a false return being a no-op and a true return still deleting.